Selecting or unselecting "folder with subfolders" in the duplicate results also catches sibling folders whose names merely begin with the same text. Choosing "C:\Data", for example, also selects files in "C:\Data2". That can put unintended files into a delete or move operation. Only the folder itself and its real subfolders should be affected. Separately, the selection statistics go stale after files are removed from the results.

Both the select and unselect folder-with-subfolders handlers test each `DupFiles` entry with `x.Folder.StartsWith(folder, true, CultureInfo.InvariantCulture)`. That is a raw string-prefix check, and the existing comment admits it matches "C:\Data2" for "C:\Data". The fix is to match only when the folder equals the chosen one, ignoring case and using an ordinal comparison, or when the chosen folder is a real directory parent of it. For the parent test I'll use `FileUtils.IsDirectoryParentOf` from `WELTERIX.Common.Win32.FileSystem`, which needs a new using. I could instead append a separator and keep `StartsWith`, but that gets fiddly with trailing backslashes and root paths. A helper that understands directory boundaries is the cleaner route, though I should check how it handles case and trailing separators. I also need to apply the identical condition in both handlers so select and unselect stay symmetric.

While in this area I also noticed a second problem. The handler that removes entries from `DupFiles` refreshes the command states but never calls `CalculateSelectionStats`, so removed selected files still count. I'll add that call before the command updates.

The test should add a sibling folder "a2" next to "a". Selecting the other folders should then include a2/one.txt. Unselecting "a" with its subfolders should then leave only a2/one.txt selected, which proves the sibling no longer matches.